When the location-exchange step runs, the standard character is taken by first copying the whole standard string into a character array and then using only its first element. That copy serves no purpose. Take the first character straight from the string, with unchanged behavior.

Right now the handler reads the 1-based position from txtStandardChar_Index, subtracts one to get _Standard_String_Index, converts _Standard_String to a char array (_Char_600) and passes only element 0 to Exchange_Location on _Main_Window.__Function_FileInfo. The comment already says that only the first character matters, so "ab" acts like "a". Building an array holds nothing the string indexer doesn't already give, and the odd name _Char_600 makes the intent harder to read.

I'll index the string directly with _Standard_String[0] and drop the array. For an empty string, the array version fails with an index-out-of-range exception. The string indexer also throws an out-of-range exception in that case, so the behavior there doesn't change, though whether anything upstream guards against empty input still needs a look. Nothing else needs to change. A test should pin down that a multi-character standard string still passes only its first character to Exchange_Location.